In the Devil Trials buff window, the refresh cooldown ends on screen, but tapping refresh still brings up the "clear cooldown" gem prompt. This happens because the window never notices that time has passed since it received the cooldown. Once the countdown reaches zero, refresh should go straight through without asking for gems.

Today `clearTime` holds the remaining cooldown seconds from the server. `updateCDTime` passes it to `count.setTime`, which drives the visible countdown, but the field itself never decreases. `OnRefreshButton` checks `clearTime <= 0` and `OnClearCDButton` checks `clearTime > 0`. Both keep seeing the original value, so after the countdown runs out the refresh path is still treated as on cooldown. The user is then pushed toward the buy-time message box.

I'll record `Time.realtimeSinceStartup` whenever `updateCDTime` sets the timer. Both handlers will then compare `clearTime` minus the elapsed real time against zero. I prefer this to decrementing `clearTime` in an update loop or reading back from the countdown widget, because it keeps one source of truth and needs no per-frame code. Real time also keeps ticking while the game is paused or time-scaled. One thing still needs a look: if `clearTime` is ever assigned somewhere that doesn't call `updateCDTime`, the stored timestamp would be stale.

The test should shorten the server's refresh cooldown to one second, refresh, wait past it, and refresh again. It should then assert that no message box appears, that there are two `GetGain` requests with a `Type`, and that there is no `BuyTime` request.